The imaging processors no longer build because every Cv2.Inpaint call passes InpaintMethod.Telea as its method argument, and the OpenCvSharp API in use does not accept that. Inpainting (mask-based fill and Telea repair) needs to compile and work again with the same Telea behaviour as before.

Right now the inpaint branch converts BGRA input to BGR, runs Cv2.Inpaint with radius 3 and the Telea method, then converts back to BGRA. Otherwise it inpaints the input directly. The helper does the same with radius 5, working in place on three-channel images that are not too large. All of these calls name the method through InpaintMethod. The OpenCvSharp version the project now targets probably exposes that enum only as InpaintTypes, which is why these calls fail to compile. So I'm swapping the enum name at every call site and leaving the radii, the channel conversions, the tooLarge guard and the surrounding logic alone.

I don't want to add an alias or wrapper around the enum. That would hide the mismatch and add code for no gain. I still need to search the rest of the project for any remaining InpaintMethod references. After that, a test should run the Telea path on a three-channel image and on a BGRA image, each with a small mask, and confirm the masked pixels change and the output keeps the input's channel count.